The variable pick lists' "ABC順" sort orders entries by their whole text. Each entry starts with its variable number, so the list comes out in numeric-string order, not by variable name. The sort should order entries alphabetically by name, so users can find variables quickly.

Entries in the candidate lists look like "varnum name type label", for example "3 age N 年齢". Today `Array.Sort(sorted)` compares whole strings, so the leading number decides the order and the name barely matters. That holds in both places in this file that fill `varlistBox2` with the sorted copy. I'll pass a comparison that orders by the second space-separated field, the name, using `string.Compare`. That keeps each entry's full text for display and avoids keeping a parallel array of keys. One edge case: an entry with no space would throw on `Split(' ')[1]`. These arrays probably only hold "varnum name type…" lines, but that needs a check. Entries with equal names can come out in any order, since `Array.Sort` is not stable.

The same sort exists in another form, and it needs the same comparison there. Code that compares `pred.Text` against `varlistBox2` items must compare against the name field only, not the whole line. Tests should confirm that after clicking sort_btn the list comes out as "3 age N 年齢", "1 id N", "4 income N 年収", then "[クリア]". They should also confirm that the treescore list starts with "4 amt N".